In the character motor's setup code, the local variable that holds each spell's timeout is named after the first spell only. It is reused for spells two through eight, so reading the code suggests that every spell gets spell 1's timeout, even though each line fetches the right value for its own spell. This confuses anyone maintaining or debugging spell timing. The variable should get a neutral name that fits all eight spells. Behaviour must stay exactly the same: each spell keeps its own timeout, taken from the character animation component.

In this setup block, the motor first sets the kickback timeout from player.kickbackTime. It then sets a timeout for each of spell1 through spell8. For each spell it looks up the PlatformCharacterAnimation component by string name, calls that spell's getter (getSpell1Timeout through getSpell8Timeout), and passes the result to that spell's SetTimeout. The value is held in one local declared with var and named getSpell1Timeout. That name fits the first assignment only. After that, the same local holds spell 2's value, then spell 3's, and so on. Someone skimming the block could easily think spell8.SetTimeout(getSpell1Timeout) is a copy-paste bug that gives every spell the first spell's timeout. It is not, but the name invites that misreading. Each call after the first reads like a mistake even though the wiring is correct.

The need here is readability, not behaviour. I plan to rename the local to spellTimeout. It stays a single reused variable, and every assignment and SetTimeout call stays in the same order with the same getter. The code hints at other options. I could cache the result of GetComponent("PlatformCharacterAnimation") once instead of looking it up eight times. I could also loop over the spells if they share a type and the getters could be indexed. Both are reasonable cleanups, but they change how the code runs: how many lookups happen, and possibly the error behaviour if the component is missing. A loop would also need a shape for the spells and getters that I would have to check first. I want the smallest change that removes the confusion, so I am leaving those out of this one.

There are few edge cases. Because var infers the type from getSpell1Timeout(), the renamed local keeps the same type. I should still check that all eight getters return that same type. If one returned a different numeric type, the reassignments would already depend on an implicit conversion, and renaming does not affect that. I also need to make sure nothing else in this method already uses the name spellTimeout, which would cause a shadowing or redeclaration error. The local is scoped to this block, so nothing else in the project refers to it, and no other files need to change.

Since behaviour must not change, a test should pin down that each spellN receives exactly the value returned by getSpellNTimeout on the character animation component. For example, give each getter a distinct value and assert that spell1 through spell8 each end up with their own value after setup. That guards this rename and any later refactor such as caching or looping.